Loading a saved map definition reports success even when reading one of its nested parts fails: the real or imaginary map variable, or the U or V pen. A corrupt or incompatible file can then load half-read without any error. The load should report failure instead.

The method reads fields by ID in a loop. An unknown ID already makes it return false straight away. But for FID_RE_MAPVAR, FID_IM_MAPVAR, FID_U_PEN and FID_V_PEN it calls re.readFromFile, im.readFromFile, mvPenUConst.readFromFile and mvPenVConst.readFromFile and throws away their boolean results. It then ends with an unconditional return true. So a nested read that fails because of an unknown sub-field or bad data never reaches the caller.

My fix is to capture each nested result in retVal and return retVal at the end, not the hard-coded true. I still need to check that retVal is declared earlier in the method and starts out true. If it doesn't, a file with none of these fields would wrongly report failure.

A test should load a map definition whose nested map variable or pen data contains an unknown field ID. It should check that the outer read returns false. A well-formed file should still return true.